When the draw data (23001) arrives, the lottery panels do not refresh straight away. The diamond ten-draw entry on the soul lottery panel stays unlabelled until something else redraws the view. The panels should update as soon as the reply lands, so players see correct draw entries, free counts and timers without waiting.

When the 23001 reply comes in, LotteryGoodsManager stores freeCount, the timestamps, weeklyHeroId and dailyHeroIds, with dailyHeroIds falling back to an empty array when it is null. It then announces the update only through EventManager.Dispatch(this, UPDATE_LOTTERY). The lottery views probably listen on the PureMVC facade rather than EventManager, which would explain why they miss the update. I could rewire the mediators to subscribe through EventManager instead. But other listeners may rely on that channel, so I'll keep the existing dispatch and also send UPDATE_LOTTERY through Facade.Instance.SendNotification. That means importing PureMVC.Patterns. Which mediators handle this notification, and how, still needs a look.

Since the refresh will now run as soon as the reply arrives, the test replies should carry a realistic weeklyHeroId such as 2001. A refresh that looks up the weekly hero probably misbehaves when that field is missing and defaults to 0. The soul-panel test should check that GUI_Lottery_Panel_Soul/item2 shows m_labName "钻石十连抽" directly after the reply, with no frames stepped first. That pins down that the notification refreshes the panel synchronously, before the tap on the buy button.